The view-model code still references the BELMETRA_Common namespace and the flat InvoiceEntities namespace. The shared libraries now live under ETRIMP_Common and Entities.InvoiceEntities, so these references no longer resolve. The project needs to build against the current library names again, with no change in behaviour.

This helper file imports BELMETRA_Common and InvoiceEntities. Its thin wrappers call BELMETRA_Common.CommonFunctions by full name: ToDecimal forwards a string, and FirstDayOfMonth and LastDayOfMonth forward a DateTime. The shared projects now expose ETRIMP_Common and Entities.InvoiceEntities, and the old names are gone. So the using directives and every fully qualified call break. The wrappers stay as they are, and only the namespace they delegate to moves. VatInvoice keeps its name and now resolves through Entities.InvoiceEntities.

I'm renaming rather than adding alias usings or a compatibility shim, because the shim would keep a dead name alive. The same rename has to cover every file that touches these libraries. That includes the ETRIMP_BusinessLogic and ETRIMP_ControlLibrary imports, the ETRIMP_MessageBoxWPF types, static usings of CommonFunctions, and generic arguments qualified as InvoiceEntities.X. One trap is that a using of Entities plus a bare InvoiceEntities prefix could become ambiguous, so I qualify those arguments in full. A clean build is the main check. Beyond that, a test should confirm that ToDecimal and the month-boundary helpers return the same values as before.